The button that opens the new-profile panel in the FSUIManagement and SPUIManagement dialogs is named `cnctclick`. That name says nothing about the button's role and is hard to find when reading the code. It should get a name that describes what it does. Behaviour must not change.

Today `cnctclick` is the button that toggles the `NewUsr` panel. When the panel is opened, the code disables it. When the panel is collapsed from the toggle, the code resets its ToolTip and Content; here that means `DockitResources.SaveTips` and "+". The cancel path makes the panel collapsed again and re-enables it. The name reads like "connect click" and hides that this is the add-profile control. So I am renaming it to `AddProfileButton` at every use. I am doing this in this dialog and in the SPUIManagement one, including the comment there that names it. I am not wrapping it behind a helper or an alias, because a straight rename is clearer.

The field is probably created from an `x:Name` in the XAML. That name has to change in step with the code, or the build breaks. I also still need to check for any event hookups and styles that refer to the old name. Nothing in the logic changes: the enable/disable timing and the tooltip and content values stay the same. For testing, the dialog should compile and behave as before. The button should be disabled while the panel is open and enabled again after Cancel, and collapsing through the toggle should restore the same tooltip and content.